The timestamp field still passes the data type `DataType.DateTimeOffset` to its base class, and it imports an Internal content namespace that it no longer uses. Other fields are moving to the renamed data types. The timestamp field needs to follow so the project builds and stays consistent.

Right now `TimestampField` passes `DataType.DateTimeOffset` to its base constructor. The data type names are being cleaned up across the field classes. Weight measurement becomes `Weight`, and the multiselect list item choice type becomes `StringCollection`. In that scheme the timestamp type is `DataType.Timestamp`, which matches the field's own name and its `ITimestampFieldConfig`. The field still holds a `DateTimeOffset?` value, since `GetDefaultValue` returns that type, so only the data-type tag changes and not the stored CLR type. The file also has a `using` for `Internal.Form.Field.Content` that nothing seems to need, and `TimeField` drops the same import, so I remove it here too.

Anything else that switches on or serializes `DataType` probably needs a look, so that the timestamp case maps the same way as before. A test should confirm that a timestamp field reports `DataType.Timestamp` and still defaults to null.